The Nanoleaf integration's error/status enum only covers failure codes up to INVALID_FW_VERSION. Nothing in the contract describes the controller's lifecycle states (created, busy, on/off, paired, deleted and so on) or the states the UI shows (connecting, pairing, reset results, incompatible device, Chroma custom mode). The status-change notifications therefore have no shared vocabulary to carry. We need these states in the contract, each with its own stable value, serialized the same way as the existing members.

Today the enum in Contract.NanoleafLib ends with LAST = INVALID_FW_VERSION, which marks the end of the error range. Every member has EnumMember so it can cross the data-contract boundary. The status events, which the doc comment names NanoleafStatusChanged for the controller and NanoleafStatusChangedSR for the UI, need values for states like Created, Busy, On, Off, Unpaired, Deleted, Connected, Pairing, PairSuccess, ResetDone and Incompatible. Right now no such values exist to send.

I could start a separate status enum, but adding to the existing one keeps a single type on the wire, so event payloads can carry either an error or a status. To keep the two ranges from colliding, and to leave space for more error codes later, I start the new members at NoStatus = 100 and let the rest count up from there. Because the error members keep their values and LAST still equals INVALID_FW_VERSION, any code that checks "value <= LAST" to mean "is an error" keeps working. Values of 100 and above fall outside that check. I still need to look for places that loop up to LAST or switch over the enum exhaustively. Each new member also needs EnumMember, or serialization will drop it.

Other places have to change too. The status-change event senders must raise these values, and the UI side must map each one to text or a visual state. A test should check that NoStatus equals 100, that LAST is unchanged, and that every new member round-trips through the data-contract serializer.